Two local booleans in the chest loot code have names that contradict what they hold. One is called `vault` but is true for any chest that sits under a placed `Piece`. The other is called `unloaded` but is true when the container's last revision matches the ZDO's. Rename them so readers are not misled.

In the world-chest check, `vault` is set when `chest.GetComponentInParent<Piece>()` is non-null. It then picks between that piece's creator and 0L, which is what the comment above it describes. Nothing about it is vault-specific, so `underPiece` matches both the test and the comment. In the flag-setting lambda, `unloaded` records whether `chest.m_lastRevision` equals `zdo.DataRevision` before `zdo.Set` advances the revision. If it was equal, the container's revision is bumped to stay in step. That is "the container was up to date", nearly the opposite of "unloaded", so `upToDate` fits the existing comment.

This is a pure rename. The conditions, the arguments passed to `ChestLootRules.WorldChest`, and the ordering around `zdo.Set` stay exactly the same, and both variables are local, so nothing else refers to them. I considered inlining the piece lookup instead, but inlining the boolean would still leave the same two `GetComponentInParent` calls. No new test is needed beyond the existing behaviour still passing.